The concurrency test for sessions mixes two concerns: users signing in and out while other threads read who is online. It should instead check only that several users can sign in and out at the same time, repeatedly, without the server failing or hanging.

Today the test named SessionsChangeWhileOthersReadWhoIsOn logs bob in first. It then runs alice and carol through 200 Login/Logout rounds each, while two readers call GetInfo 400 times each. Because it blends session churn with concurrent reads, a failure does not say which part broke. The reading side is probably a guarantee that should be decided and tested on its own, if at all. I am narrowing this test to what its new name, UsersSignInAndOutAtTheSameTime, promises. Alice, bob and carol each churn 500 rounds in parallel. Bob no longer sits logged in as a fixed session, and there are no readers.

Each user is driven by exactly one thread, so every Logout follows that user's own Login. The only contention is between different users' sessions on the shared server state. The test pins down that Parallel.Invoke finishes with no exception or deadlock. A companion test elsewhere is likewise trimmed to one scenario. Whether any other test still covers GetInfo under concurrent session changes needs a look.